In the team match editor, a team scheme can contain a game entry without '#'. That game gets no player pickers or result box, and opening or scoring such a match breaks. The total should just leave that game out.

When a match cannot be sent to Janova from the match dialog, the message log should show only the error, with nothing after it that reads like success.

Withdrawing a match at Janova is still reported as "beendet". It should say "zurückgesetzt", so users can tell a withdrawal from a finished match.

The team editor sizes Team_SatzGes, Team_Satz and Team_SatzPic by dmt_iSpiele. It only fills the slots for scheme entries that have a '#' pairing, so an entry like 'E2' probably leaves its slot null. Both loops over SpielZähler, the set loop and the per-match "won:lost" check, use Team_SatzGes[SpielZähler] without a null check. The second calls .Text.Split(':') on it and fails on the first empty game. I could create hidden placeholder controls for those games so the arrays are full. But a game with no pickers has no result, and building fake controls adds state to keep in sync. So I skip null slots at the top of both loops. This matches the existing rule that a malformed result skips the check for that match. A test should use a scheme like 'E1#E1', 'E2', 'E2#E2', enter one result, and expect the sum "1 : 0" with no error.

In the Janova send path, the branch that ends by clearing LastErrorMessage does not leave the method. Probably it runs on into the code after it, which logs a further message, so a failed send looks like it also went through. A return right after clearing the message ends that path. The test for this should check that the last logged message contains "Fehler: ".

The finish and cancel path already knows Cancel but always reports "beendet", both in the message box and in AddMessage. I'll pick "zurückgesetzt" or "beendet" from Cancel in both places so they stay the same.